When we look for the shortest matching phone entry, the fax column behaves differently from Tel1 to Tel10 and Mobile. Every column is tested on its filtered length, but for the tel and mobile columns the length we keep as the current minimum is the unfiltered column text's length. When a filter strips a prefix or separators, that stored minimum is too long. A later row can then wrongly replace an equally short earlier match. The kept length for every column should be the filtered length that was actually compared, as it already is for fax.

In the per-row loop, each phone column (chFax, chTel1 to chTel10, chMobile) goes through Filter with arrFiltering into a local such as strTel1 or strMobile. Each branch has the same guard: the filtered value contains strNumbers or is contained in it, its length is below the current minimum's m_iFeildLen, and it is not empty. When the guard passes, the branch records iId, TF_Id, a length, the number and the phone type. For fax, the comment says the filtered length and filtered number are stored. For Tel1 to Tel10 and Mobile, m_iFeildLen is set from the raw column's ToString().Length. The comment inside the Tel1 branch already admits the mismatch.

That mismatch is the bug. The guard compares a filtered length against m_iFeildLen, so m_iFeildLen has to hold a filtered length too. Filter probably only removes characters, so the raw length is probably never shorter than the filtered one. The stored bar therefore sits too high whenever filtering removed anything. A later row whose filtered value is exactly as short as the current winner's still passes the strict less-than test and replaces it. The intent is that only a strictly shorter match replaces it. A row that is one character longer after filtering can also win, depending on how much was stripped from the earlier entry. So the "minimum" tracked for these eleven columns depends on formatting noise, not on the digits compared.

The fix is to set m_iFeildLen from the filtered local in each of the eleven branches: strTel1.Length through strTel10.Length, and strMobile.Length. That matches what the guard tests and what the fax branch already does. I could instead have the guard compare raw lengths, but then the check would measure something other than the Contains test, which works on filtered text. Making the stored value match the tested value is the smaller and more consistent change.

I am not changing m_strNumber here. The tel and mobile branches keep storing the raw column text, and the fax branch keeps the filtered number. That is still a real difference, and the leading comment has to describe it correctly. I will rewrite it to say that every branch now stores the filtered length, while the number differs between fax and the other columns, so the percentage still sees different forms. The comment inside Tel1 no longer holds, so it goes. I still need to check how the percentage calculation reads m_iFeildLen and m_strNumber. If it uses the length, its results for tel and mobile matches will shift with this fix.

Edge cases: an empty filtered value is still rejected by the Length != 0 check, so a zero length can never be stored. I need to check how each min structure's m_iFeildLen is first set before the loop. If it starts at some large sentinel, the first match still sets it correctly. A column with no characters removed by Filter behaves the same before and after the fix. Whether Filter can ever lengthen a value I should confirm, but the fix is right either way, because it stores exactly what the guard compared.

A test should use rows whose tel or mobile text carries characters that arrFiltering strips, for example a prefix or separators. Two rows should have equal filtered lengths, and both should match strNumbers. The test checks that the first row is kept, and that m_iFeildLen equals the filtered length, not the raw length. A second case should give a later row a strictly shorter filtered value and check that it does replace the earlier one. The same checks should pass for a Tel column in the middle and for Mobile, and fax results should stay unchanged.